The horizontal and vertical spacing setters in the card list control hold the grid's spacing in a local variable named after its type, `vector2`. That name hides what the value means. The variable should be named for what it holds, so the setters read clearly, and nothing about how spacing is clamped or applied should change.

Both setters clamp the incoming value to the range 1 to 30 with Mathf.Clamp. Each then copies GridLayoutGroup.spacing into a local, changes x or y, and writes the copy back. The write-back is needed because spacing is a struct copy, and the existing comment explains this. The local is called `vector2`, which names its type and not its purpose. A reader has to look at the right-hand side to see that it is the grid spacing. I am renaming it to `spacing` in both setters. This is purely cosmetic.

I considered collapsing the copy-modify-assign into a single expression or a shared helper. I am keeping the explicit three steps instead, because the comment about struct copies documents exactly that pattern. The name `spacing` does not clash with the property, because the property is always accessed as GridLayoutGroup.spacing. No other code refers to the local. Existing tests of clamping and write-back behaviour should pass unchanged, and no new test is needed.